Several test classes each repeat the same opening lines that create the first player "Anna", and two of them have their own helper for reading the save file from the run's data folder. These copies can drift apart. The tests should share one definition of both.

Today GameRun only creates a temp data folder and plays lines. MainMenuTests keeps its own NewPlayer array, an After helper that prepends it, and a Save helper that reads gamesave.sav from run.DataDir. ProfileTests has its own copy of Save and writes the Anna lines inline. Another test class repeats "wait 5", "type Anna", "wait 1", "click OK", "wait 3" inline before its own steps. If the startup timing or the dialog changes, every copy has to be edited by hand.

I'll move these onto GameRun: a static NewPlayer array, a static AfterNewPlayer(params) that builds a fresh list so the shared array is never mutated, and an instance Save() because it depends on that run's DataDir. I prefer GameRun over a separate helper class because it already owns the data folder and the input lines. Callers then switch to GameRun.NewPlayer, GameRun.AfterNewPlayer and run.Save(), and their System.IO imports become unused. The existing tests show whether behaviour stayed the same, since every scenario should still send exactly the same lines.